Every test project carries its own copy of the same two helpers: polling until work on another thread finishes, with a timeout, and picking a free port on 127.0.0.1. Each copy uses a different name and location: a Wait class in one namespace, PluginHost.FreePort in another, a hand-written polling loop in the device tests, and a bare For in the Grasshopper plug-in tests. The copies can drift apart, and a fix to one does not reach the rest. I want a single shared version that all test projects call the same way, with unchanged timeouts and failure messages.

Right now the Grasshopper plug-in tests wait on the phone and on Grasshopper through a bare `For(condition, what)`. They check nodes arriving on or leaving the phone, the sync component reporting "Modified", the tap ending, and the four parameters arriving and then dropping to three. Other projects do the same job with their own copies. Callaro.Tests has a `static class Wait` with `For` and `FreePort`. Callaro.RhinoCore.Tests has a second `Wait` with the same two methods plus `Settings` and `Quad`. The job-test host has `PluginHost.FreePort`, and `DeviceJobTests` writes the stopwatch loop out inline. As far as I can see, all of them share one loop: poll every 20 ms and throw a `TimeoutException` reading "Timed out waiting for " plus the description once 60 seconds pass. The port logic is also the same everywhere: open a `TcpListener` on loopback port 0, read the port it was given, and stop it.

The reason for the duplication is that each test project is built separately and none of them references another. A helper in one project can't be seen from the others. I don't want to add a shared test library just for two small methods. My plan is one source file holding `static partial class Wait` with `For` and `FreePort`, included in every test project. It is `partial` so RhinoCore's tests can keep `Settings` and `Quad` on the same class without pulling Rhino types into the shared file. It sits in the global namespace so every test file reaches it as `Wait` without extra usings, however each project arranges its namespaces.

That means the namespaced `Wait` classes in Callaro.Tests and Callaro.RhinoCore.Tests must go. If either stayed, it would shadow the global one inside its namespace, or its partial half would land in a different type. RhinoCore's half moves out of `namespace Callaro.RhinoCore.Tests` to the top level. `PluginHost.FreePort` is deleted and its callers in `PluginHost.Load`, the web-service second instance, the unreachable-signalling test and the view test switch to `Wait.FreePort()`. The inline loop in `DeviceJobTests` becomes `Wait.For(Done, what)`. Its wrapper still catches `InvalidOperationException`, because the phone's tables change on network threads, and that catch stays at the call site rather than going into the shared helper.

In this file every bare `For` becomes `Wait.For`. I still need to look at where the bare `For` is defined or imported today, so it can be removed and nothing ambiguous remains. I also need to check whether it treated exceptions differently from the shared loop. Several conditions here read `studio.OnPhone(doc).Document.Nodes` and `Parameters`, which live on the phone session. If the old `For` swallowed a collection-changed `InvalidOperationException` the way the device tests do, then a plain `Wait.For` would change behaviour, and those lambdas would need the same guard. If it was just the plain loop, the rename changes nothing.

A few smaller edge cases need checking. The project files must actually include the new shared source, or this file won't compile. No project may end up with two non-partial `Wait` declarations. The RhinoCore half uses `PersistentSettings` and `Mesh`, so its usings have to stay in that file. Any usings left unused once the old copies are gone, such as `System.Net.Sockets` and `Stopwatch`, can be dropped where nothing else needs them.

No new behaviour needs tests of its own. The existing suites are the check: each project must build against the single helper, the Grasshopper sync, tap and parameter tests must still see their conditions met within the 60-second limit, and a condition that never comes true must still fail with the same "Timed out waiting for …" message. The job tests that start a signalling server or web services on a `FreePort` port must still start and connect as before.